The device components list screen no longer builds against the collection library version the project now references. The `SourceList` fields and the code that reads `Items` as a list are rejected. Other screens, such as the drawing list, have the same problem. The project should compile again with the same filtering and selection behaviour as before.

Right now `components` and `filterSegments` are created with the empty collection expression `[]`. The segment filter also assigns `model.Components.Items` straight to an `IReadOnlyList<DeviceListModel>` in the default arm of the switch. Both of these probably depend on the `SourceList` type and its `Items` property having a particular shape. With the referenced version, `Items` seems to expose only a plain sequence, and `SourceList` doesn't accept a collection expression. So I'll construct both fields with `new()`. I'll also end the default arm with `ToList()`, which matches the `DeviceState` arm that already does this. A cast would also compile, but it would depend on the runtime type behind `Items`, so copying is more robust.

The copy is a snapshot, which is fine because the ids are only read once for `UpdateAllSelectableIds`. The drawing list needs the same kind of change, using `Count()` in its index bounds checks. Other uses of `.Items.Count` or indexing on `Items` still need a search. A test should show that the default segment selects every component id, that a state segment selects only the matching ones, and that out-of-range drawing clicks are still ignored.